The switch that turns a mark's data-services class into an XML item type for serialization is nearly unreadable. Each case names its enum member with a single letter (C, D, B, J, and so on), and the trailing comments are the only clue to which mark kind each one means. Nobody can check the mapping by reading it, and a wrong comment or a mis-paired case would go unnoticed. Please give these values meaningful names so the mapping reads as itself and can be reviewed, while keeping exactly the same result for every mark kind.

Right now the switch over `mark.getDataServicesClass()` sets `type` to an `ImageGear.ART.XML.ItemChoiceType` value, one case per mark kind. The cases are written as `A.V.C`, `A.V.D`, `A.V.B`, and so on, and each carries a comment saying Audio, Button, Ellipse, etc. The letters don't follow the order of the cases or of the comments, so the comment is the only way to tell what a case covers. The names are unclear, and that is the whole problem: the logic may be right, but nobody can confirm that by reading it.

I want the enum type and its members to carry descriptive names, so the cases read as `ImageGear.ART.DataServicesClass.AudioMarkDataService`, `ButtonMarkDataService`, `EllipseMarkDataService`, and so on through `StandardCustomMarkDataService`. I'm renaming the existing type rather than adding a parallel enum or a lookup table. A second enum would need a conversion layer and could drift from the first. A table would change the structure of code that already works. A rename keeps the underlying values as they are, so every case keeps matching the same runtime value, and the compiler catches any reference I miss.

The risk is pairing a letter with the wrong new name. I'm taking each mapping from the member's definition, not just from the comment beside the case. A few are easy to get wrong: the Polyruler case becomes `PolyRulerMarkDataService`, HotSpot becomes `HotspotMarkDataService` with a lowercase s, and the Custom case maps to `StandardCustomMarkDataService`, not a bare "Custom" name. Each case's `ItemChoiceType` stays as it is (AUDIO, BUTTON, ELLIPSE, …, POPUPTEXT, CUSTOM), and I'm keeping the comments even though they now restate the name.

The default behaviour stays untouched. As the comment above the switch says, kinds that no case lists map to RESERVED, which CreateMarkObject does not handle. I'm not adding cases or changing that fall-through. If the rename shows a member with no case, that is a separate question, not part of this work.

The rename reaches beyond this file. Every other reference to the old `A.V` members has to move too, and the compiler will find those. The same cleanup is happening to the helper class `A.F`, whose one- and two-letter factory methods get descriptive names used by the mark classes: `CreateXMLRect`, `CreatePoint`, `CreateXMLpoint`, `CreateColor`, `CreateXMLrgb`, `CreateXMLline`, `CreateXMLpin`, `CreateXMLfont`, `CreateXMLcallout`, `CreateXMLtext`, `CreateXMLpointMark`. The ruler, point and text marks call these in constructors, field initializers and property accessors, and those call sites change with them. Behaviour there should stay identical. The class name `A.F` and other short names such as `HD`, `OB` and `MB` stay as they are for now.

For tests, I'd pin the mapping itself. For each data-services class value, the resulting `ItemChoiceType` should match what it was before the rename. A good way to show that is to serialize one mark of each listed kind and check the XML element it produces, ideally round-tripping it back. A value with no case should still end up as RESERVED. The renamed `A.F` helpers need a quick check that the ruler, point and text marks still build the same bounds, points and colors. Both ruler points should read back as constructed, and a point mark's color should round-trip.